The two per-cover loss loops in the damage calculator are harder to read than they should be. Ground-up values are wrapped in float casts that add nothing, and the same damage result is called `damageRatios` in one loop and `cform` in the other. Please tidy both loops so they read the same way, without changing any computed loss, mean or claim ratio.

In both loops each cover gets a damage result from `CalculateClaimDamageFunc` or `CalculateClaimDamage`. Then `gu`, and in the first loop also `guMean`, is computed as a ratio times `(float)cover.Value`, and the whole product is cast to float again. `DamageRatio` and `AnalyticalDamageRatioMean` are probably already float. If so, the product is float and the outer cast is noise. I can check this cheaply: if `DamageRatio` were double, dropping the cast would make `gu` a double, and assigning it to `Groundup` in the second loop would no longer compile. A clean build is the check for that field. The `guStd` line really does need its outer cast, because it goes through `Math.Sqrt` and `(double)cover.Value`, so I leave it alone. I keep the inner `(float)cover.Value` cast too, since that one sets the precision of the multiply.

The second loop names its result `cform`, which says nothing about what it holds. I rename it to `damageRatios` to match the first loop and update its use in `ClaimRatio = ... ClaimsRatio`. This is purely a readability change, so there is no new behaviour to test. Any existing test over these loops, including the `gu <= 0` skip paths, should pass unchanged with identical float values.